The link-booking tests for collect 102 only cover the default case: a whole-blood slot on the third open day of the current view. Nothing checks that someone arriving from a deep link can choose a donation type such as plasma, move to the next month, and book there. Nothing checks either that "My appointments" then shows the site kind, the donation type and the weekday in the date. The wanted test books a plasma slot next month from the link and confirms that the appointment list shows all of that.

Today `Book()` records `Taken(102)` and then starts the app on the `quasarel://rdv?IdCollecte=102` link. It picks slot index 2, validates, fills the form and returns the time and the start. Besides the pending reminder, the test that uses it only checks that "Maison du don Montparnasse (Paris)" and a `dd/MM/yyyy | à time` line appear under Rendez-vous. That says nothing about donation type or month navigation. A booking in the wrong month, or with the type silently dropped, would still pass.

I'd rather extend `Book` with an optional `type` than write a second booking helper, so the reminder, form and server checks stay shared. When a type is given, I wait for the calendar to render by waiting for "dim.". Then I pick the type in `pickerDummy` and assert the picker echoes `[type]`. Then I tap `ic_next_grey.png` and assert the header shows next month's "MMMM yyyy", compared case-insensitively because the month name's casing may differ. Only after that does `PickSlot(2)` run. Callers without a type keep their current behaviour.

I also move `Taken(102)` to after `AppHost.Start` in both `Book` and `FormChecksShowTheirMessageAndBookNothing`. Taking the baseline before the app opens probably lets anything the start itself triggers leak into the "before" count. Reading it once the booking screen is up makes the comparison cover only what the test does. This is an inference I still need to confirm against what `Start` does on the server side.

The renamed test, `BookAPlasmaSlotNextMonthFromALinkThenItIsInMyAppointments`, should pin down three things. The returned start falls in next month. The reminder for the day before is still pending. The appointment row reads "Maison du don Montparnasse (Paris) | [close.png] | Site fixe | Plasma", and the date line uses the `dddd d/M/yyyy | à time` format. One edge case: near a year boundary the month check compares `Month` only, which is fine because AddMonths(1) rolls December over to January. Another is whether the third open day of next month has a free plasma slot at all. That depends on the fixture data and is worth checking.